The test comments across the startup, inventory, spirit/shop and social test classes open with tags like "Job 3:" or "Jobs 45–59:". These numbers point at a numbered list that readers of the tests don't have, so they add nothing and will mislead once that numbering drifts. The wanted outcome is comments that simply state what each test covers, in plain words, with every tag gone and every behavioural description kept as it is. Nothing in the tests themselves should change. This matters because the comments are the main place a reader learns what each scenario proves.

Each test in StartupTests (SplashToBattle, SessionRecovery, NewAccountNamesItself, OldClientIsToldToUpdate, PauseAndResume, BackKey, SocketReconnects) has a comment that starts with a job reference. Some are single ("Job 9:"), some are lists ("Jobs 1, 4, 5, 6:"), and one is a compound phrase ("Job 7 with jobs 2 and 3:"). The same habit runs through the class-level and per-test comments of InventoryTests, SpiritShopTests and SocialTests. Those numbers index an external job list, so on their own they carry no meaning, and they go stale when the list is renumbered.

The fix is to strip the prefix and keep the rest of each sentence, capitalising the first word that is left. I won't rewrite the descriptions, because they already say what the test asserts: splash through to battle, session recovery, naming a new account, the update popup, pause/resume socket handling, the back key, and the five-second socket rebuild. I'm also not adding a different cross-reference. The test names and the prose already identify the scenarios, and a new scheme would only repeat the problem.

Some cases need a little care. In "Job 7 with jobs 2 and 3: an expired session…" the whole lead-in has to go, not just "Job 7". In SocialTests, "Job 47 (with a ranked match played through the server's own request): tiers follow…" carries real content inside the parenthesis. I keep that and rephrase it as "With a ranked match played through the server's own request: …". Range forms with en dashes ("Jobs 36–44:", "Jobs 53–55:") need the same treatment. Comments that wrap across two lines keep their second line untouched, and the first line only gets shorter.

I should sweep the other test files for remaining "Job"/"Jobs" prefixes so none are left. This likely includes the truncated SpiritShopTests recruit comment and comments further down SocialTests. Since only comments change, there is nothing new to test. The existing tests should compile and behave exactly as before. A quick search for the word "Job" in the test sources afterwards confirms the cleanup is complete, and it is worth checking the hits for legitimate uses of the word, such as the remark in SpiritShopTests about "the job under test", which are not tags.